The resource tree control (sections with their resources underneath, each resource tickable) currently lives inside the VelneTro application, so nothing in the test suite can build it or check how it behaves. I want it available from the shared DirectPlanning windows layer, with the VelneTro form still using it as before. It should be covered by a test: the tree shows each resource group with its label and its resources in the expected order, and ticking a resource puts its code in the control's list of selected resources.

Right now the VelneTro form declares and creates its `tvw_Ressource` field as `VelneTro.ctlRessourceTreeView`, so the control belongs to the application. The tests already use DirectPlanning and the WinLayer helpers through `WinLayerTestHelper`, but they cannot reach this control without a reference to the application itself. Adding that reference would tie the tests to a whole executable. The cleaner route is to move the control into the `DirectPlanning.WinLayer` namespace and library. Then the form's field declaration and its `new` in the initialisation both point at `DirectPlanning.WinLayer.ctlRessourceTreeView`. I still need to look for any other VelneTro code that names the old type and any dependencies the control drags along with it.

The test builds a planning and adds one `GROUPE_RESSOURCE` row, IMP / "Impression", straight into `dsGroupeRessource`. It then creates two resources through `claAppGestionRessource`, with messages turned off so nothing pops up. I add them as M2 then M1 on purpose. That way the test fixes the order the tree shows, which is creation order and not alphabetical, as far as I can tell from how `Charger` reads the data. I still need to confirm that.

After `Charger(true, false)`, I expect exactly one top-level node with the group label as its text, and child nodes whose `Tag` holds the resource codes in that order. Ticking the second child through the tree's `CheckNode` should leave `Ressource_SelectedList` holding only "M1". For the test project to use `tvw_Select` and `CheckNode`, they have to be accessible to it. That probably means they are internal with InternalsVisibleTo on the library, which still needs checking. The meaning of the two flags passed to `Charger` is unclear to me, so the test simply uses the combination the form is likely to use.